The DallaNex client forms and helpers carry many using directives for NConstruct namespaces they no longer reference. These stale imports clutter the files, produce unused-using warnings, and hide which framework pieces each file really depends on. They should be pruned so that dependencies stay honest.

This forms file in DallaNex.Client.Controls.Forms imports several NConstruct namespaces, among them Dx.Core.Search, Dx.Model.Interfaces, the Dx.Utils family (including Grid and Prompts), Server.Common.Core.Process and Server.Common.Core.Settings. As far as I can tell, nothing in the file uses them anymore. The same kind of leftover appears across the client project, in other forms, in the AOP interceptors, in the upgrade code and in the extensions. The fix is simply to drop the unused usings. I keep the ones the file still needs, such as Dx.Core.Controls, Widgets.Dx, Localization and Core.Utils.

The only real risk is extension methods or types that come into scope only through one of these namespaces. An unused-using analysis could miss that, so I still need to check it, because a wrongly removed import fails the build rather than showing up at runtime. So the test is a clean compile of every touched project with no new errors. There should be no change in behaviour, since no code changes, only imports.